The report's output path is built by replacing every ".svg" substring in the configured output file. A directory or file name that contains ".svg" somewhere else in the path gets corrupted. Only a trailing ".svg" extension should become ".pdf", and any other output path should pass through unchanged.

Right now the PDF file name comes from input.OutputFile.Replace(".svg", ".pdf"). That is a plain substring replace, so a path like "results.svg/out.svg" or "my.svgfiles/report.svg" has inner parts rewritten too. The result can point into a directory that doesn't exist. The existing comment says every ".svg" substring is replaced, not only a trailing extension. I'll check the extension with Path.GetExtension and compare it ordinally against ".svg". Only when it matches will I call Path.ChangeExtension to ".pdf"; otherwise the path is returned as is. Calling ChangeExtension unconditionally would rename "out.png" or an extensionless "out" to ".pdf", which would change behaviour beyond the fix.

The comparison stays case-sensitive, as it was before, so "OUT.SVG" still passes through untouched. I'll update the comment to say so. Tests should pin down several cases: "out.svg" becomes "out.pdf", "out.pdf" stays the same, a directory containing ".svg" is preserved, and "file.svg.bak" stays unchanged. The converter that builds its intermediate PDF names gets the same ChangeExtension treatment.